The launcher's remote apps.json path and the settings package name are hard-coded as string literals in several places across the view models. A comment already warns that the copies must be changed together. Each value should be defined once, so the dialog, the push and the config editor can never disagree.

Right now LauncherConfigViewModel holds its own RemoteConfigPath literal, "/system/etc/link.zalritia.launcher/files/apps.json". It also writes "com.android.settings" twice, once in the case-insensitive hasSettings check and once when it appends the settings entry that must always exist. The push view model repeats the same path in its RemotePath property and again as a literal inside the PushTextFileAsync call. A comment there admits that the two copies must stay in sync. Nothing enforces that, so one edit can leave the dialog showing one path while the file is written to another.

I'll put both values in a single shared LauncherAppsConfig holder. RemoteConfigPath keeps its name but takes its value from that holder, which leaves the rest of this class untouched. In the push view model, RemotePath reads the shared value and the push passes RemotePath directly, and the warning comment goes away. The settings comparison keeps StringComparison.OrdinalIgnoreCase, so a stored "COM.ANDROID.SETTINGS" still counts. A test should check that the path pushed equals the path displayed, and that loading a list without settings appends exactly one entry.